When the game is not paused and the last level finished was the 10th of any stage before the last one, the selected stage and level end up as level 0 of the following stage. Only the final stage is handled correctly. Results should point back to the level actually just played.

When the game is not paused, selectedLevel points one past the level just played, so the code decrements it. The only fix-up is for selectedStage == 7, which it forces to stage 6, level 10. After the 10th level of an earlier stage, the decrement leaves level 0 of the next stage. GameState then names a level that does not exist, and anything built from it is off, probably including the levelID for Results.

The fix is to key on the symptom rather than the stage number. If the decrement reaches 0, I step selectedStage back by one and set the level to 10. Stage 7 still comes out as 6/10, so the old special case folds into the general one. One difference is that the old check forced 6/10 on stage 7 whatever the level was. I expect stage 7 is only reached from level 0 after the decrement, but that needs a look. A test should finish a 10th level of a middle stage and check that stage and level point back to it. It should also check that stage 6, level 10 still resolves to 6/10.